The example app's console command interpreter crashes on incomplete or mistyped commands. Typing "click" or "toggle" with missing arguments, or "key" with no key or an unknown key name, throws an exception instead of replying. Each of these commands should print a short "> no …" message for bad input and keep the session going, the way a missing button or toggle is already reported.

In the command switch, "click" indexes words[1] directly, so a bare "click" throws an index-out-of-range exception before Find<Button> runs. "toggle" has the same problem, and it also reads words[2] when setting isOn, so "toggle name" with no on/off throws after the toggle is found. "key" calls Enum.Parse on words[1]: it throws when the argument is missing and also when the name is not a KeyCode. None of these is caught, so one typo kills the interpreter loop.

I'll guard each case at the point of lookup rather than wrapping the whole switch in a try/catch, because a broad catch would also hide real failures from onClick handlers or Frames. For click I check words.Length > 1 before Find. For toggle I need words.Length > 2, since the third word is read later. Both then fall through to the existing null branch, and the message uses words.ElementAtOrDefault(1) so it can't throw itself; that needs System.Linq, which I should confirm is imported. For key, Enum.TryParse with ignoreCase replaces Enum.Parse: a null or unknown name prints "> no key" and breaks before KeyDown. Note that TryParse also accepts numeric strings, as Parse did. Tests should cover a bare "click", "toggle x", a bare "key", and "key bogus", each printing a message without throwing. The int.Parse index in click and the "drag" parsing still need a look.